When a result file is re-uploaded to the DVD service, the existing files with the same name and type are deleted before the new one is sent. If the upload then fails, for example because the server rejects it, the event is left with no file of that name and type at all. A failed re-upload should leave the previous file in place.

Both overloads of UploadFileAndDeletePrevious, for string content and for Stream, first call DeleteAllFilesFromTypeAndFilename and only then UploadFile. The order is the whole problem. If the POST fails, UploadFile returns null, and by then the old file is already gone. I'll keep the lookup but move the deletion to after the upload. I fetch ListFiles(eventId) up front and filter on type matching filetype.ToDvdName(), on name equal to filename, and on system equal to _options.DradetraSystem. I think that is the same filter the existing delete helper applies, but I should check. Only if the upload returns a guid do I DeleteFile each previous entry.

I capture the list before uploading rather than listing again afterward. Otherwise the freshly uploaded file would match the same filter and get deleted along with the old ones. I can't just reuse DeleteAllFilesFromTypeAndFilename after the upload for that reason, unless it can exclude a guid.

The existing test's expected request order changes to GET, then POST, then DELETE, and the upload body index moves accordingly. I also want a new test where POST returns 500. It should check that the result is null and that no DELETE request is sent.